The builds watcher keeps its own copy of the request sending, bearer authentication, transport-failure and rejection handling that the turns client already has. The two paths can drift apart in exit codes and messages. Builds should report unreachable hosts, timeouts and service rejections exactly as turns does.

Today `BuildsClient.ReadAsync` builds its own `HttpRequestMessage` with the bearer token and catches `HttpRequestException` and non-caller `TaskCanceledException` as `Unreachable`. It also formats rejections itself from `ProblemDetailsBody`. `TurnsClient` has the same job in its private `SendAsync` and `Rejection`. Any fix to one, such as a new timeout message or a different exit-code mapping, has to be made twice. I will not pull the logic out into a new shared helper type. The simpler route is to widen `SendAsync` and `Rejection` from private to internal and have the builds path call them. `TurnsClient` is internal and sealed, so nothing leaks outside the assembly. I still need to check that its `SendAsync` covers the same transport failures the builds code caught.

One special case has to survive. A 404 whose problem code equals `kind.NotFoundCode` must still exit with `NothingToWatch`, while keeping the rejection's message text. Every other status must pass through `Rejection` unchanged. A body that does not parse, or has no `status`, stays `UnexpectedResponse`. Tests should cover four cases: that 404, a 404 with some other code, an unreachable host, and a timeout. The messages and exit codes should match what turns produces.